The MSVC preprocess step runs with only "/I." as its include path and passes no defines. Headers outside the working directory therefore don't resolve, and conditional code is expanded wrongly. The preprocessed output should match what a real compile of the same source would see.

Right now the VisualStudio toolchain builds the preprocessing invocation from "/P", "/nologo", "/Fi" pointing at preprocessedOutput, and "/I.". Nothing else about the translation unit reaches cl.exe. Any #include that relies on the project's include directories fails or picks up the wrong file, and #if blocks that depend on project defines go the wrong way. The preprocessed file is then not representative of the real build. The fix is to also pass every entry of allIncludes as an "/I" argument, quoted with InQuotes(SlashMode.Native) so paths with spaces survive, and every entry of allDefines as "/D". I'm adding these as Select sequences straight into the argument list, which needs System.Linq. That reuses the values the method already has rather than rebuilding them elsewhere.

"/I." stays first so the current directory keeps its lookup priority. Defines are passed unquoted. A define with a value containing spaces or quotes probably needs a look to confirm it is already formatted safely. A test should check that a header found only through an extra include dir and a define-guarded block both show up correctly in the preprocessed output.